Opening the settings editor for an application email notifier fails when the notifier still refers to an application or environment that has since been deleted. The editor should open anyway, with the missing selection left on the default "0" entry, so the user can pick a valid one.

Right now BindToForm assigns notifier.EnvironmentId and notifier.ApplicationId straight to ddlEnvironments.SelectedValue and ddlApplications.SelectedValue. The existing comment already admits this throws when the stored id is missing from the list, and that happens once the application or environment has been deleted. So one stale reference makes the editor unusable, and the user can't even reach the form to fix it. I'll check each dropdown's Items with FindByValue before assigning, and set SelectedValue only when a match exists. If there's no match, the current selection stays, which the task says is the "0" item. I'll also update that comment to describe the new behaviour.

I'd rather not catch the exception around the assignment. A lookup states the intent plainly, and it doesn't depend on what state the control is left in after a failed set. The two checks are independent, so a valid environment still binds when only the application is gone, and the reverse. base.BindToForm still runs as before. A test should bind a notifier whose ids aren't in the lists and confirm there's no exception and "0" is selected. It should also bind one with valid ids and confirm they're still selected.